The panel configuration form cannot actually be used. Its toolbar buttons for connecting to the COM port, writing the configuration to the panel and reading the event log do nothing. Picking a tree node does not switch the table, and choosing a line device or clicking relay and key cells does not update the setup. Under Mono the splitter throws as soon as it is dragged, and nothing the panel sends ever reaches the application. The form should connect, read, write and edit normally on both .NET and Mono, and close the port cleanly on exit.

Right now the form fills the key table by writing each column's level flag into row 7 of dataGridView6, and the zone links into the eight rows that start at State.usOffsetForShKeyPU. The splitter handler uses reflection to read SplitContainer's non-public resizeCalled field and calls GetValue on the result with no check. Many controls that the form declares have no handlers in this file: the connect, write and log buttons, the tab control, the tree, the device column of dataGridView2, and the relay and key grids.

The splitter fails because Mono has no resizeCalled field. GetField returns null, and GetValue then throws. I will keep the FieldInfo, check it for null, and treat a missing field the same as false, which means a direct drag that sets m_nSplitPixel. Receiving has a similar Mono cause. Mono never raises SerialPort.DataReceived, so nothing calls the parser. I could start a reader thread, but timer1 already exists and runs on the UI thread. So only when Type.GetType("Mono.Runtime") is non-null, and there are bytes to read, the tick will call serialPort1_DataReceived with a null event argument. A re-entrancy flag, m_bTimerRead, keeps these calls to one at a time. The row-7 literal is only correct while the key offset is 8. I will use usOffsetForShKeyPU - 1 instead, so the level flag stays directly above the zone rows.

The write button will mirror the read setup. It sets m_nMaxRowsSaveOrLoadConfig to 225, nNumberSh to 40 and bOpenWindow, and it shows a progress dialog. It also sets bSaveConfig and leaves the grids as they are. Before any of that it ends every grid edit, so a half-typed cell is still written. The log button clears dataGridView7 and opens a dialog sized to Control.MAX_SHOW_RECORD. It disables the log buttons and raises bTransledLog and bReadLog. Where reading starts comes from the panel's status frames.

Connect works as a toggle. If the port is open, it closes it and restores the "Подключить" image and text. With no port selected in the combo box it does nothing. Otherwise it opens the chosen port, then discards the input buffer and clears ReadInfo so stale frames are dropped. Any exception is logged through CError and shown in a message box. On closing, the form sets m_bStop under lockerStop, stops timer1 and closes the port. That way a late tick cannot touch a closed port.

For dataGridView2, the dirty-state handler commits the combo edit at once, and the value handler then works with the chosen name. The handler returns early while ListDataGrid holds fewer than nine grids, because the constructor fills the grids first. A line read from the panel keeps its own code when its subtype already matches. Otherwise the subtype maps to a line type, and the line's relays and keys are set up again. Relay and key totals are summed over lines 1 through 19 and capped at NUMBER_RELAY_PU and NUMBER_KEY_PU. The GSM tree nodes are added or removed to match. In the relay grid, rows 1 to 6 choose the function in TypeRelayDevice order, and a zone click that fails AccessCheckForRelay is reset to false. In the key grid, the rows above the level row choose the key type. Zone rows go through UpdateSettingKey and are set back to true when AccessCheckForKey refuses the change. The tree maps nodes 0–5 to grids 0–5 and nodes 6 and 7 to grids 7 and 8, and it never hides the log grid. I still need to confirm that the designer wires up every handler, that the fields these handlers use exist, and that timer1 is enabled.

Tests should cover several cases. On Mono, dragging the splitter must not throw, and incoming bytes must reach the parser without overlapping calls. The level flag must land in row usOffsetForShKeyPU - 1. Choosing a device must update the capped relay and key counts and the GSM nodes. A refused zone click must snap back. Connect with nothing selected must be a no-op. Closing the form must leave the port closed.